The ChattelsKind upgrade step is meant to remove six obsolete columns from dbo.ChattelsKind: CostGDetailID, CostGDetailID5, CostGDetailID6, EAGDetailID, EAGDetailID5 and EAGDetailID6. It does not work. Each statement it sends is malformed T-SQL, so the columns stay in the table. The step should actually drop these six columns, so the table's structure matches what the later part of the upgrade expects.

Right now ChattelsKind() builds six ALTER TABLE statements of the form "ALTER TABLE dbo.ChattelsKind DROP CostGDetailID uniqueidentifier NULL" and runs each one through ExecuteCommand. That is not valid syntax. SQL Server wants DROP COLUMN followed only by the column name. A type and nullability belong to ADD or ALTER COLUMN. The text looks like it was copied from an ADD statement and only the keyword was changed. The server rejects every one of these, so none of the six columns is removed. I still need to check whether ExecuteCommand swallows errors, because a silent failure would explain why this went unnoticed. I will rewrite each statement as "DROP COLUMN <name>" and keep the one-statement-per-column structure and the order. I could fold them into a single ALTER TABLE that drops all six at once. I prefer separate statements, because then a column that is already gone does not block the others from being dropped.

Edge cases need a look. A column may have a default constraint, index or foreign key that SQL Server would refuse to drop around. I should check what depends on these columns. Reruns matter too: if the step can run twice, the second DROP fails, so I should see how ExecuteCommand handles that. A test should run the upgrade against a table that has these columns and confirm that none of them remain afterwards.